Several names in the stage list and related UI code say something other than what they hold, and that makes the code hard to follow. StageOnOff takes the page to show, yet its parameter is called nextStage. The float returned by StartStageClearEvent is a delay, or -1, yet it is named as if it were a bool. Rename these so they match what they mean, with no change in behaviour.

StageOnOff takes the index of the page being shown, stores it in curScrollNum, and turns on each entry in curStageButtonSetting whose index lies between that value minus one and that value plus one. So the argument is a page index, not a "next stage," and naming it pageNum makes the doc comment's example (5 pages, page 2 shown, pages 1 to 3 on) read directly. In the clear-event method, StartStageClearEvent returns the reveal's total stagger time, or -1 when nothing plays. The current name isClearEventStart suggests a bool, even though the value is compared with -1 and then passed as the wait time to ChangeStageScrollViewRoutine. clearEventDelay says what the value actually is.

I am only renaming. The -1 sentinel stays, and so do the range check, the curScroll capture and the coroutine call. A local variable is not visible to callers, and a parameter name matters to callers only through named arguments, so no positional call site has to change. Since C# lets callers use named arguments, though, I still want a quick search for any "nextStage:" usage. The same cleanup touches other scripts too: tutorialManager in TutorialObj becomes changeTutorialRoutine, and togglePosition in BigmapToggleManager becomes toggleSpacing. Behaviour does not change, so no new test is needed beyond checking that it compiles and that paging still shows the neighbour pages.